In the DataSyncClient query builders, several methods build a PrepQuery, put it in a throwaway local, and return it on the next line. The same one-use-local pattern shows up in the command-posting warnings. This is noise that makes the code harder to read. Tidy it up without changing behaviour.

Three static builders each end by assigning a new PrepQuery(sql, paramList) to a local named query and then returning that local. The local is never touched in between. One is the event-code range query, another is the "select * from {dirName} where {UpdateNumField}=0" query, and the third is the one that appends " and " between conditions. I'll make each method return the new PrepQuery directly. Constructor arguments and construction order stay exactly the same, so callers get an identical object and no exception can move to a different point.

The command-posting code has the same shape. A string local gets CultureStrings.ErrPostCommand only to be passed into the log Write call, so I'll inline it in both places and keep the message type and log-info argument as they are. I don't see anything needing a new test. Existing tests on the generated SQL text and parameter lists should still pass unchanged, and that's the check that nothing moved.